In QueryString, the Rijndael and RC2 paths always encrypt and decrypt with the built-in default vector. The caller's chosen vector is ignored, while the caller's Key is honoured. A caller who sets their own vector gets output that does not depend on it. That surprises users and breaks interop with other code that uses the configured vector. The algorithm should use the vector the caller set.

Right now the Encrypt and Decrypt routines of QueryString, in both the Rijndael and the RC2 branches, build the cipher object and set SecretKey from Key. They then set Vector from the DEFAULT_VECTOR constant. Whatever the instance's Vector holds never reaches the cipher, so that setting does nothing in practice. The fix is to assign Encrypter.Vector and Decrypter.Vector from the instance's Vector in all four places, the same way Key is already handled. I'd rather do that than delete the setting or add per-call overloads. The class already carries the value, and Key shows the pattern to follow. The Hex and HexString branches take no vector, so they stay as they are.

Edge case: Vector probably defaults to DEFAULT_VECTOR. If so, callers who never touch it get the same output as today, and strings encrypted earlier still decrypt. I still need to check that initialisation, because an empty default would break both paths. Tests should round-trip several parameters through QueryString with Rijndael and with HexString, and also with Shrink and ParameterName. I'd like a further test checking that two different vectors give different ciphertext, but I haven't written one yet.